In the IF monitor spectrum measurement, loading trace data into a trace (for example sending data to TRACE3) and then querying that same trace does not return the loaded values. The load writes one slot and the query reads another. A trace that is loaded should read back from that same trace. The trace load and response parameters should also follow the current byte order from the start, not only after the byte order setting is changed.

The trace load handler stores the converted data in m_dataTrace[(int)traceNum]. The existing comment already notes that the query path subtracts one. So with Trace1..Trace3 the load lands one slot past where the query reads. Trace3 would even index past a three-entry array if that is its size. I'll subtract one on the load side so Trace1..Trace3 map to indices 0..2. I'm fixing load rather than query because query is the side the comment treats as the reference. That keeps the read-back path for traces computed internally unchanged.

Separately, the parameter-building method calls OnFormatTypeChange explicitly, because the format event can fire before the parameters exist. It does not do the same for byte order, so m_traceResponseP and m_traceLoadP may never receive the initial byte order. I'll add an OnByteOrderChange call next to it. Since either handler may now be reached before those parameters are built, both need an early return when m_traceResponseP or m_traceLoadP is null. In OnFormatTypeChange that return goes after the m_isNew flags are reset, so the reset still happens. A test should configure the monitor measurement and load a constant trace (-50) into TRACE3. It should then check that querying TRACE3 returns those values and that the error queue reports no error.